The plug-in settings pages that build their layout in code each carry a private copy of the same table setup and the same helpers for adding a labelled field or a full-width check box. This happens in the Dynamics CRM page, the Salesforce page and the Google Apps page. The copies already differ. The Google Apps page does not name its fields through its helper, and it places its check box by hand. Every page should lay out and name its fields the same way from one shared place, so a layout fix only has to be made once.

Right now the Dynamics and Salesforce controls each build a two-column TableLayoutPanel by hand. The first column auto-sizes and the second takes 100 percent. Each control also has private addRow and addCheckBox methods. Those methods look up the label or check-box text through the control's own static getString, using the field name plus ".Label" or ".Text". The Google Apps control has a third variant. Its addRow takes a resource key rather than a field name and never sets control.Name, so the constructor names every field separately. Its check box is added and spanned across both columns by hand. Three copies of one layout have already started to drift.

The helpers are duplicated because each one calls getString, and getString is a private static per control, probably reading that control's own resources. That is the one thing that keeps them from moving into the base class these controls share. I plan to put createTable, addRow and addCheckBox on the base as protected static methods. They will take the display text as a parameter instead of looking it up, and each caller passes getString(...) itself. That keeps resource lookup in each control. It also lets Google Apps keep its differently named keys, such as "lblEmail.Text" for the field txtEmail, without forcing a naming convention on the base. I could have passed a lookup delegate or made getString virtual, but a plain string argument is simpler and works for all three pages.

Each call site then needs a field name, a text and a control. The Google Apps constructor loses its separate Name assignments, because addRow now sets the name. Its check box goes through addCheckBox, which sets the same name, text, AutoSize and column span it set by hand. There is one behavioural difference to note. Before, the Google Apps check box was not docked and its fields were named before the table was built. Now they are named while they are added, and the result should be the same. The Dynamics and Salesforce resource keys and call order stay the same, so their row order and label text do not move. I still need to check that no other subclass defines its own addRow with the old signature, where it would hide or clash with the new base helper.

A test should build each control and check three things. Every field has its expected Name. Labels and check boxes show the expected resource text. Check boxes span both columns. It should also confirm the table has two columns with the auto-size and percent styles.